GameController has no shared way to choose a currency's icon or to show, hide or query the dialog camera. Any caller has to repeat that logic. We want one central place that maps a currency to its sprite name (ticket, gem, otherwise coin) and that controls the dialog camera, so behaviour stays consistent.

GameController already holds the shared UI state, such as the check that ORs together IsVipLevelupShowing, IsDialogPlaying and the tab flags, and it has a DialogCamera reference. It offers nothing for currency icons or for toggling that camera. Code that needs either probably reimplements it: it picks "ticket"/"gem"/"coin" or calls SetActive on DialogCamera.gameObject directly. That invites drift. I'll add a method that maps CURRENCY_TICKET to "ticket", CURRENCY_GEM to "gem" and every other CurrencyType to "coin". Defaulting to coin means a new currency still gets an icon instead of failing.

For the camera, I'll add on and off methods and a read-only IsDialogCameraRunning. The property checks activeSelf and guards against a null DialogCamera, so queries are safe before it is assigned. The on and off methods do not guard against null. Existing callers that touch the camera directly could later switch to these methods. Tests should cover the three-way sprite mapping, the default to coin, and that IsDialogCameraRunning returns false when the camera is null.